When a transparent WPF window is shown through the application's modal or modeless show helpers with persistSizeAndPosition set to true, showing it fails. WPF does not allow a window with AllowsTransparency to have any style other than None. Transparent windows should show normally, and size and position persistence should still work for ordinary windows.

Each of the three show paths sets the owner. Then, whenever persistSizeAndPosition is true, it forces formToShow.WindowStyle to SingleBorderWindow so the saved size and position are kept. WPF only accepts AllowsTransparency = true together with WindowStyle.None. Setting SingleBorderWindow on such a window therefore probably throws an InvalidOperationException, either at that point or when the window is shown. The fix is to skip the style change when formToShow.AllowsTransparency is true and leave everything else as it is. The other choice would be to clear AllowsTransparency, but that would change how the caller's window looks, so I would rather give up the border adjustment for these windows.

The same guard goes into all three places. In the overload that sets owningWindow.Owner, I check formToShow, as the existing body already does. Tests should cover two cases. First, a window with AllowsTransparency true and persistSizeAndPosition true shows without an exception and keeps WindowStyle None. Second, a non-transparent window still ends up as SingleBorderWindow.